Elements built from Sestra node data are created without saying which analysis context they belong to. That leaves the factory to assume a context that may not fit Sestra. Sestra-built elements should be created explicitly in the Sestra context, so their behaviour matches what Sestra expects.

Right now this builder collects nodes, element thicknesses and beam properties, then calls SesamCoreElementFactory.CreateSpecific with only those three arguments plus the element type. The factory therefore cannot tell that the element comes from a Sestra workflow. Any context-dependent choice it makes falls back to whatever default it has. I want to pass SesamCoreContext.Sestra as a fifth argument so the context is stated at the call site rather than inferred.

SesamCoreContext is reached through a static import of CoreDefinitions. I'm also bringing in the Sif.FiniteElement namespace, which this change probably needs. A sibling Sestra builder has the same CreateSpecific call and gets the same argument, so the two stay consistent. Any other CreateSpecific callers in Sestra code still need a look. A test should confirm that an element created here carries the Sestra context, and that elements of each type get the same nodes, thicknesses and beam properties as before.